In locked (read-only) mode the allowance transaction form disables its whole field panel, so every field turns grey and looks broken, unlike the forms that block editing with an overlay. Locking should block the fields the same way those forms do, without the disabled look, and unlocking should make them editable again.

Right now SetRecordStatus("lock") sets FlowLayoutPanel1.Enabled to False and "unlock" sets it back to True. The "unlock" branch also calls dispose_ROPanel, which suggests the form still expects a read-only overlay control named "ROPanel" as other screens use, and the two mechanisms are out of step. I'll go back to the overlay: on lock, I create a blank uLabelX with the panel's Size and Location, give it the panel's Parent, name it "ROPanel" and call BringToFront so it sits above the fields. I then drop the Enabled toggle from unlock and leave removal to dispose_ROPanel. The summary comment has to describe this. A label covering the panel probably hides the fields rather than just blocking them, as the old comment said, so that trade-off should be accepted knowingly.

Edge cases: calling lock twice makes two labels with the same name, so I need to check whether dispose_ROPanel removes every match or only the first. The overlay copies the panel's bounds once, so if the form resizes it may no longer cover the panel. The parent must be set before BringToFront so the z-order applies in the right container. A test should check that after lock the parent holds an "ROPanel" with the panel's bounds above it, and that after unlock it is gone and the fields can be edited.